Stopping the service while the agent is still being started, for example from the thread-pool queue or a restart timer, can leave an agent process running after the stop, or leave an earlier Process object undisposed. A stop should wait for any start that is in progress and then end the agent that start created.

StartAgent runs on the thread pool and can also be fired by retries that the timer or thread pool already queued. StopAgent begins by setting a flag so that the Exited handler and pending timer callbacks skip the restart. StartAgent checks that flag too. But the check and the process launch are not atomic with respect to StopAgent. A start that has passed the check can still create and start a new Process after StopAgent has looked for one to kill, and that orphaned agent outlives the service. Separately, each restart assigns a new Process to the agent field without disposing the previous one, so handles leak across restarts.

I'll make StartAgent and StopAgent mutually exclusive on the instance by marking both MethodImplOptions.Synchronized. That is simpler than adding a separate lock object, since these are the only two methods that need to be serialized. A stop then either runs before the start, and the start sees the flag and bails, or it runs after the start and ends the agent it launched. I'll also dispose any existing agent before replacing it, and swallow exceptions from that dispose. One thing still needs checking: the Exited handler must not call StartAgent synchronously while StopAgent holds the lock and waits on the process, or the two could deadlock. Tests should cover a stop issued while a start is in flight, expecting no surviving child process, and repeated restarts, expecting old Process objects to be disposed.